The smoothed maximum temperature in the data graph is wrong: the rolling average divides by a count that includes non-internal samples and never matches the window, so values drift low. Separately, activity periods that begin within an hour of the previous period's end are not merged as intended. Both should reflect the real data.

The rolling average adds MaxTemperature to sum_temperature only for Internal samples, and subtracts it when an internal sample drops out of the window at count_start. But int_interalcount goes up when an internal sample leaves, and the divisor is 1 + i - int_interalcount. That is every sample seen since index 0, internal or not, minus the internal ones that left. It does not match the number of values in the sum. I want the counter to be the number of internal samples currently in the window. So it goes up when one enters and down when one leaves, and the division uses it directly. That division only runs on internal samples, which have just been counted, so the count is at least one there. A test should use mixed internal and non-internal samples across the window edge and check for the plain mean of the internal values.

In the period merging, the check startTime - endTime < 3600 compares the new event's start with its own end. That is probably never the gap I mean. The gap that matters is between this start and the last stored end, moEnds[moEnds.Count - 1], so the comparison should use that. A test should cover gaps just under and just over 3600.